In the drawing code, the comments beside the load tooltip's α value say the angle is converted as "LoadAngle" or as an "Inclination" value. The code actually uses the LoadsAlpha conversion, so the comments mislead anyone comparing the tooltip with the drawn angle label. They should stop describing conversions that do not happen.

Right now the tooltip builds its α text by fetching the conversion item for DataValueType.LoadsAlpha from _conversionProvider. It converts Item.Alpha through ToSystem and then FromString in _unitSystem, and adds the result with a "°" unit. The comment above that code in this file claims the tooltip uses a LoadAngle conversion. A matching comment in another drawing class says the tooltip angle is converted as an Inclination value. Neither matches the LoadsAlpha lookup next to it. Both comments also say the tooltip and the angle label drawn on the canvas can differ. What the label actually uses still needs a look before I trust that claim.

I'll delete both comments rather than reword them. The LoadsAlpha lookup already says which conversion is used, and a new explanation could go stale the same way. Only comments change, so behaviour stays the same in both classes. If the team wants a guard, a test could check that the tooltip's α text equals the LoadsAlpha conversion of Item.Alpha for each unit system.